When a level's rune spawn percentages round up to more than 100 (for example 50.5 % and 49.5 %), the rune spawner throws while building its spawn table and the board never comes up. Such levels should still load and fill the board normally.

In RuneSpawner, the table mRuneToSpawnOnPercentage is filled from its last slot downward, walking the allowed normal runes from last to first. Each rune's percentage is rounded to the nearest whole slot with (int)(lPercent + 0.5f). Because each value is rounded separately, the slot counts can add up to more than the table's size. With 50.5 and 49.5 the rounding gives 51 and 50, so lFillIx drops below zero and the write at that index throws. The existing comment already admits this happens. I could normalise or re-round the percentages so they always sum to exactly 100, but that changes how every level's table is built. The smaller fix is to stop writing once lFillIx goes below zero by guarding the inner loop. The overflow then only costs the first rune the slots that would have fallen below slot zero, and the comment needs updating to say so.

The test should set the first two percentages to 50.5 and 49.5 on a small level. It should then check that the board reaches a playable state within the time limit and that no exception shows up in the output.